Node terminals are persisted under the XML property name "NodeTerminals", and border node terminals under "BorderNodeTerminals". Nodes that write their own terminals and the compare engine's wrappers both use "Terminals". The two names should agree, so files read consistently and compares skip terminal properties as intended.

Today Node.NodeTerminalsPropertyName is "NodeTerminals". ExposeVariableBorderNodeTerminalsProperty hard-codes "BorderNodeTerminals". Nodes that write their terminals themselves name the property "Terminals": the doc mentions 351's NativeMethodCall and the array posers. 307's file upgrade also writes a flat sequence tunnel's terminals under that name. The compare engine's node and border-node wrappers leave "Terminals" out of the compared properties, because terminals are compared as the node's followers. With the current names, the compare probably treats these properties as ordinary ones, and written files disagree with upgraded ones.

I would rather move to the name everyone else already uses than teach the compare engine and the upgrade a second spelling. So the constant becomes "Terminals". The border-node expose stops carrying its own literal and uses the constant. The serializer's doc comment should say "Terminals". Anything else that compares against the old literals still needs a look. A test should pin that both node and border-node terminal properties serialize as "Terminals" and are left out of a compare.